If a dungeon is torn down before its boss dies, the manager stays subscribed to the static enemy-removed event. It is never released and can react to enemies from later sessions. Leaving a dungeon early should always drop that subscription so nothing leaks or fires stale handlers.

During setup, after creating the `BossSpawner`, the manager subscribes `HandleEnemyRemoved` to the static `EnemyManager.OnEnemyRemoved`. The comment says the only unsubscription happens inside `HandleEnemyRemoved` once the boss dies. `DungeonDestoryProcess` calls the base teardown and disposes `_disposables`, but it never touches that event. So a dungeon that ends without a boss kill, such as a player quitting or a failed run, leaves the static event holding a reference to the manager. The manager then stays reachable, and its handler keeps running on enemy removals in later dungeons.

I could route the subscription through `_disposables`. But the handler already unsubscribes itself, so the simplest consistent fix is an explicit `-=` in `DungeonDestoryProcess`. Removing a delegate that is no longer subscribed is a no-op in C#, so the boss-already-dead path stays harmless. I'll update the comment to name both unsubscription points. A test should destroy a dungeon before the boss dies and check that a later `OnEnemyRemoved` does not reach the old manager.